The reader-mode helper AddReaderMode is being reworked so its seventh argument can no longer be left to an implied default. The schedule-triggered mode (the one using the "no action" trigger) and FirstPersonIn must keep behaving exactly as they do now after that rework, without either silently gaining the behaviour that DoubleTapUnlockOnline opts into.

Today the schedule-triggered case and FirstPersonIn call AddReaderMode with six arguments: the current mode, a looked-up HgEventTrigger, accessGranted, the item or schedule, schedule, and AlwaysSchedule. Everything after that is left to whatever the helper's signature supplies. DoubleTapUnlockOnline already passes true, true, false. The helper's signature is probably changing, either by making that seventh parameter required or by changing its default. If so, these two short calls would stop compiling or would quietly pick up a different value. I'll pass false explicitly for that seventh position, which is probably what the current default gives. That pins the behaviour at the call site and is simpler than keeping an overload that preserves the old shape.

I still need to confirm in the helper's definition what that parameter means and what its old default was. I also need to check that no other AddReaderMode callers rely on the implied value. A test should check that, for both modes, the created reader mode still has the same trigger and the flag turned off.